On Mono, the payments list (opened from the menu's BtnN2_10 button) goes wrong when F1 is pressed with a non-numeric 顧客CD. While the list itself is the active window, which is what a window manager normally arranges, clicking OK on the refusal message does not close it. The box stays open until something else moves the focus, so the user is stuck. What is wanted: a single OK closes the message, the focus returns to the 顧客CD box, and the list can list again right away.

The refusal comes from ComFrmMsgBox. Today its OK handling ends with a bare Me.Close(), and it relies on FormClosed to dispose the form. The payments list, ComFrmDtUrikakeNrkLine, is itself shown with ShowDialog, and it opens the message box as a nested modal. Under a real window manager, the X keyboard focus sits on the list's window. Mono then takes the list as Form.ActiveForm, and in that state the Close on the box appears to be ignored. The inner ShowDialog never returns, so the user's OK does nothing visible.

The cause is that ending the modal loop depends only on Close being honoured. Setting DialogResult is the documented way to end ShowDialog, and it does not depend on which form Mono thinks is active. So I plan to set Me.DialogResult = DialogResult.OK just before the existing Me.Close(). When Close does work, nothing changes, and FormClosed still disposes the form either way. The other route would be to force activation or focus onto the box before closing it. That fights the window manager and would need care at every caller. One assignment in the box covers every caller that shows it modally. I still need to check that callers which read the box's result expect OK here. This is the OK path, so it probably matches what they expect.

The hard part is the test. Headless runs have no window manager, so the active-window condition never happens and the bug would not reproduce. To imitate a window manager, I'll P/Invoke XOpenDisplay, XSetInputFocus and XCloseDisplay from libX11.so.6 and wrap them in a small helper. It opens the default display, gives the focus to a window handle, and closes the display. Passing window 1 (PointerRoot) as the target with revert-to 1 hands the focus back to whatever is under the pointer. The test only runs where an X display is reachable, which the existing form tests probably already need.

For the test itself, I'll insert two payments into TblDtUrikakeNyukinHan, for customers 5 and 12, dated that many days ago. In the list's OnForm hook, I focus the list's handle through X, put "abc" into txtSelString1, and call the private ComFrmDtUrikakeNrkLine_KeyDown with F1 through reflection. Before the call I start a 5-second guard Timer that moves the X focus back to PointerRoot. Without the fix, that guard lets the stuck box go so the test does not hang, and the mismatch then shows up in the assertions instead of as a timeout. After the refusal I record the ActiveControl name. Then I clear the code, set txtDateSta to seven days ago, and press F1 again. I read the spread's row count and the value in cell (0, 8) before closing the list.

The assertions pin down three things. First, m.Messages.Count is 1, so the box was answered exactly once. Second, the focused control is txtSelString1. Third, the listing comes out as "1:5": one row, and the value in column 8 is 5. Only customer 5's payment falls within the seven days. Column 8 probably holds the customer code, and I'll confirm that against the sheet layout before relying on it.

Edge cases are mostly about leaking state. The guard must be stopped once KeyDown returns so it cannot fire later in the test. The Finally block should hand the focus back to PointerRoot before closing the menu, so later tests do not start with an X focus aimed at a disposed window. The DllImport declarations need System.Runtime.InteropServices imported alongside the existing imports.